The applicant document handler looks up the DMD service from the global app container each time it records or resets a Mitek technical difficulty. The enrollment view model fetches its document handler the same way, instead of using the enroll API handler it is already given. These dependencies should be supplied explicitly, so the classes can be constructed and tested without the global container.

Today EnrollApplicantDocumentApiHandler has a static DmdService property that calls AppContainer.Instance.Resolve<IEnrollDmdService>() on every access. MitekTechIssueAsync and SkipMitekTechIssueAsync go through it. Because it is a service-locator call, a test cannot substitute the service without standing up the container. Its behaviour also hangs on whatever the container holds at call time. I am turning it into a readonly _enrollDmdService field, set from a new IEnrollDmdService constructor parameter next to the existing analytic, document and error services. The two methods keep their signatures and still call UpdateMitekTechnicalDifficulties and ResetMiTekTechnicalDifficulties with the parsed Guid and CancellationToken.None.

MitekTechIssueAsync still ignores techIssueCount and manualSplit, because the service counts difficulties itself. I will say so in its summary. Every construction site and the container registration have to pass the new argument, and that probably needs a look across the project. The view model switches to the injected enrollApiHandler, which forwards the document calls. A test should check that both methods reach the injected mock with the parsed Guid.